The InRoads export code picks domain element managers by bare integers such as 240 for derived physical links. The reader cannot tell which element type is meant. The lookup should name the element type it wants, so the intent is clear and mistakes are less likely.

Today the export reads the unified rise result through `ProjectData.DomainDataSet.DomainElementManager(240)`. There is a comment saying type 240 is the derived-link manager rather than the conduit manager. The number itself says nothing, and it only stays correct as long as nobody renumbers element types. The same pattern shows up in the headwall lookup, which uses 800. So I want both call sites to cast named `DomainElementType` members to int: `PhysicalLinkElementManager` here and `Headwall` in the other exporter.

This should be a pure readability change, so the behaviour must not move. I still need to confirm that `PhysicalLinkElementManager` really equals 240 in the enum. If it doesn't, the lookup silently moves to another manager and the `ResultField` call for `DerivedPhysicalLinkResults_UnifiedRise` breaks. A test should resolve the "UnifiedRise" result field through the manager and check it matches the field the export used before.